Deliveries headed for the fish warehouse should be held back when a save loads and released only once the warehouse has been rebuilt and staffed again. Today a reset that runs before each load also throws away the readiness check, so those deliveries may not be held at all. The world tests also do not exercise the load path end to end. They should cover a staffed, saved warehouse loading and replaying through every phase, the staff-return banner, a corrupted native record staying untouched, a loaded van keeping its dock, and the management clipboard on the warehouse.

The delivery restore patch keeps a Held list, a readiness delegate `_isReady` and a `_log`. Its Harmony `Prefix(DeliveryInstance)` decides whether a delivery goes through or is held until a flush. `Reset()` clears Held, and it also nulls `_isReady` and `_log`. If Reset is meant only for teardown, that is harmless. But the load sequence resets state before each load, and at that point Reset also wipes the readiness check that the earlier Apply installed. During the window where deliveries are being restored, the Prefix then probably has no check to consult, and a delivery for the warehouse may go through before its navigation or employees exist.

I want Reset to drop only what is held from the last load. The readiness check and log stay until the next Apply replaces them. I'll note that contract on Reset itself, since it runs both before loads and at teardown, and that dual use is the reason it must not clear configuration. Another option is to call Apply again right after every reset. That would tie the order of two separate lifecycle steps together and is easy to get wrong later. Keeping the configuration is simpler. `HeldCount` appears to have no remaining use, so I'll drop it, after checking across the project that nothing still reads it.

One edge case is teardown. With `_isReady` left in place after a session ends, a stale delegate could be called if a delivery arrives before the next Apply. The next Apply overwrites it, so that needs a look but seems acceptable. Another is a flush where the property still cannot receive. Flush already reports failure with "the warehouse cannot receive deliveries yet." and leaves the item held, which is unchanged.

Most of the work is in the world tests. I'll add a helper that acquires the warehouse for the story and places the employee home. It spawns one Botanist, Chemist, Cleaner and Packager, gives only the first the bed, queues a delivery "d1" to the warehouse property code, and saves. Checking the replay means stepping frames, bounded at 20, and reading the saved `ReplayCheckpoint` from `FishWarehouseSaveStore` each frame. I record phase transitions until Complete. The test asserts that right after Load the capture state is Captured and the DeliveryManager has no deliveries, which is the hold this fix protects. Then the phases must run ObjectsReplayed, NavigationReady, EmployeesReplayed, DeliveriesReleased and Complete in that order. Afterwards the four employee types are back, the single buildable is the bed and is still the first employee's Bed, "d1" has been released, and snapshot protection is no longer required.

Further tests cover the rest. The HUD banner should show "Organized Crime: warehouse employees loading (n/4)" for 1, 2 and 3 and then hide. A native property record rewritten to hold an empty object must make capture land in Protected and degraded. A save after that must leave the native file byte-for-byte intact, and the protected copy must exist under OrganizedCrime. A LandVehicle at a loading dock but 20 units away loses its occupancy on `RefreshAll` while its storage is empty, and keeps it once the storage holds cash. Standing inside the warehouse and opening the ManagementClipboard must select the warehouse as CurrentProperty, and the host must give it a worldspace UI container.

These tests pin down ordering and persistence rather than internal counters. That is also why nothing needs `HeldCount` any more: the DeliveryManager's own list shows whether a delivery is held or released.